The test harness's activation helper takes an App argument that it never uses, so every test passes null to it. Several tests also repeat the same long sequences by hand: activating a new mobile through the OTP pages, and adding typed numbers on the type-numbers page. Tests should read as short, intention-level steps, and they should not carry meaningless parameters or copy-pasted page navigation.

In the harness, Activation(App app, string choice) waits for ActivationPage and toggles the named switch. Nothing visible there uses app, and every test call passes null. The one real caller is LogIn, which passes its own App. I'll drop the parameter and update each call site in this file. The first test, the mobile-entry test, and both login-path tests all call Harness.Activation(null, ...), and they become Harness.Activation("IDoNotSwitch") or Harness.Activation("IDoSwitch"). Behaviour stays the same; the only difference is the signature. Any other callers in the project still need a search so the build doesn't break.

At the same time I'm pulling the duplicated flows into the harness. SendTyped's typed-number loop becomes a TypeNumbers helper that takes the invite types, so the voice test and the SMS test can reuse it. The start, activate, OTP and HomePage sequence becomes an ActivateNewMobile instance method. In this file the activation tests enter their own mobiles, and the first one checks the "Option not selected" alert, so they don't fit that helper and keep their explicit steps. Passing Constants.OTP remains the test's assumption. No new assertions are needed. The existing tests compiling and passing along the same page sequences is what pins down that nothing changed.